Code that holds one of these scalar literal nodes only through the abstract base type cannot read the literal's underlying value without knowing and casting to the concrete class. A uniform read of the held value is wanted, plus removal of unused imports.

Today the abstract base only requires `EnsureScalarTypes`, which returns a `YaqlScalar` for a given `SqlDbType` and platform. The concrete class keeps its literal in a private field `value`, which its constructor sets from `val`. Nothing on the base type exposes that field, so callers must type-check or cast to each concrete class. I'll declare an abstract read-only `Value` returning `object` on the base and override it in the concrete class to return the field. I prefer abstract over a virtual with a default such as null because it forces every subclass to say what its value is. Any other derived classes must then add the override, which still needs a look.

Returning `object` boxes value-type literals, and a null literal simply comes back as null. A test should pin down that `Value` returns exactly the constructor argument, including null.

The `Model.Sql` and `Points.Sql` MySql, PostgreSql and SqlServer imports look unused here. I'll drop them and let the compiler confirm it.